The general SEO assessment service and its neighbouring rules and checkers no longer compile cleanly. They lean on imports that are no longer supplied project-wide and carry stale ones, and the call that runs the page assessment now expects one more argument. Each file should state exactly the namespaces it uses, and the service should build and behave as intended.

Today GeneralSeoAssessmentService imports the AiAssistant Constants namespace, which it no longer seems to use. It relies on DataAnnotations, EPiServer, EPiServer.Core, EPiServer.Logging and the ASP.NET Core Http and Mvc namespaces arriving from elsewhere, probably global usings that are going away. The rules, checkers and input models around it have the same problem with Data.Types and DataAnnotations, so each file gets the imports it actually needs. Dead ones, such as Repositories or the localization extensions, should go. I keep to adding and removing imports rather than restoring a shared global file, so each file's dependencies stay visible.

The assessment call that takes previewUrl, publicUrl, statusCode and htmlContent now needs an extra boolean. From this service it should be true. I still need to check what that parameter means in the callee and whether other callers should pass false. The cancellation-token comment stays accurate: the HTML fetch still does not get the token. A test should pin down that this service passes true and that assessment results are unchanged otherwise.